On any level other than 0, the game uses the wrong spawn settings. The coin chance always comes from level 0's entry, while the prop and obstacle counts are looked up under the current level, where DebugChance never stores them. As a result, levels past 0 get level 0's coin rate and usually no props or obstacles at all. Each level should use its own coin chance, and the counts should come from level 0, where they are kept.

InitChance reads "nowBarri" into lvnum and keeps a fixed lvIndex of 0, but it uses the two the wrong way round. It builds the coinChance key from lvIndex, so every level reads level 0's coin chance. It builds the propNum and obstacleNum keys from lvnum. DebugChance keeps those counts only under level 0, so on any other level the count reads as 0, and the arrays come out empty. That means no prop or obstacle is ever chosen, even though the per-index propChance and obstacleChance entries exist for that level. The fix is to swap the indices: coinChance reads from lvnum, and both counts read from lvIndex. The per-index chances keep using lvnum. I'm keeping the existing behaviour where a missing count gives an empty array and never null, and I'm updating the doc comment to say where each value comes from.

A test should run level 1 with the counts stored only under Barri0 and the chances under Barri1. It should also give level 0 a coinChance of 1, which must be ignored. Then it should check that pieces carry the expected props and obstacles. The shared test helper needs a level parameter so it can write nowBarri and the other tuning keys for level 1.